When a video is shown in the video room before its video_sn is available, the video never starts later, even once the sn arrives. Separately, each change in video resolution allocates a new texture and leaks the old one. Video should start once the sn exists, and memory should stay bounded.

Right now the update path sets hasStart to true as soon as the UI is in the video room, and only then checks whether info.data.video_sn is empty. If the sn is empty we log a warning but still count the video as started. So later frames never call video.ConvertUser, even after the sn is filled in. I'll set hasStart only in the branch that actually calls ConvertUser. The check then runs again every frame until the sn shows up. That means the warning may log on every frame while the sn is missing, which I accept for now.

In the frame-upload code, whenever the existing image is null or its width or height doesn't match, we create a new external texture with Texture2D.CreateExternalTexture and assign it to ui.video_big_ui.texture. The previous Texture2D is never destroyed, so every resolution change leaks one. Before creating the replacement, I'll call Object.Destroy on the old image if one exists. A test should check that an empty sn followed by a valid one still starts the video, and that repeated size changes leave only one live texture.